The futures instruments table model in the CGate FortsFutInfoRepl replication parses nothing. Its `Parse` method returns null for every incoming stream message, and its private value-setter is empty. Any consumer of the futures instrument directory (ISIN, name, price step, lot volume, expiry and start dates, limits and the rest) therefore gets no data and has to null-check around it. `Parse` should return a populated row for every message, with each known field filled from the message. It should also be possible to build a row directly from a list of fields that already carry values.

Right now `Table50FortsFutInfoFutInstrumentsModel.Parse(StreamDataMessage, List<FieldMessage>)` ignores both arguments and returns null. A comment there says callers must check the result before use. The private `SetValue` that should do the mapping has an empty body. So the futures instruments table never produces a row, even though the class declares properties for every column: `ReplId`, `IsinId`, `ShortIsin`, `MinStep`, `StepPrice`, `DExp`, `ExecName` and the others. The sibling models being filled in alongside it are the orders log, the option user deals and the multileg deals. They get the same parameterless and field-list constructors and a `SetValue` that switches on field names. I want this table to follow the same shape so every replication model behaves alike.

The fix is for `Parse` to create a new instance, call `SetValue(mes, fieldsName)` and return the row. `SetValue` walks the supplied field list and, for each field, switches on `field.Name`. It reads the value at `field.Index` with the getter that matches the property's type. Counters like replID, replRev and replAct use `GetLong`. Integer flags and ids such as isin_id, inst_term, is_limited, signs and legs_qty use `GetInt`. Prices, steps, coefficients, volatility bounds and admission limits use `GetDouble`. The text fields short_isin, isin, name, code_vcb and exec_name use `GetString`. The dates d_pg, d_exp and d_start use `GetTime`. Field names that match no case are skipped silently. If the scheme gains columns later, parsing keeps working and simply ignores them. If a column is missing from the scheme, that property keeps its default.

I drive the mapping from the field list instead of hard-coded positions. The list carries both name and index, so the code follows whatever layout the scheme delivers and does not assume a fixed column order. Keying on names also keeps the switch readable next to the scheme definition. I keep `Parse` static and returning a fresh object on every call, so callers never share mutable rows.

I also add two constructors. A public parameterless one is needed now that `Parse` instantiates the class. A second one takes a `List<FieldMessage>` and calls `SetValue(FieldMessage.ToMessage(fields), fields)`, which builds a row from fields that already hold values. The siblings use the same pattern, so `FieldMessage.ToMessage` is shared infrastructure. I still need to confirm it yields a `StreamDataMessage` whose indices match the fields' `Index` values.

Callers that currently guard against null from this `Parse` should be reviewed. The guards stay harmless, but any path that treated null as "no instrument" will now receive a row. I also need to check that each getter's type matches the scheme's declared type for its column. A wrong pick, such as int versus long, probably fails at read time rather than at compile time.

A test should feed a message with known values for a representative set of fields, covering at least one of each type: long, int, double, string and time. It should assert that `Parse` returns a non-null row with those exact values. A second case should include an unknown field name and check that it is ignored without error. A third should build a row through the field-list constructor and compare it with the `Parse` result for the same values.